The editor camera starts out unusable: its field of view and movement speed both begin at zero, so it shows nothing sensible and will not move until someone sets them by hand. There is also no way to type an exact camera orientation or nudge it by a precise amount from the console, only interactive movement. The camera should start with a sensible field of view and movement speed, and it should accept exact rotation and position-offset values.

Right now `ZOOM, FOV As Single` and `MOVE_SPEED As Single` carry no initialisers, so both FOV and MOVE_SPEED start at 0. I want FOV to start at 50 and MOVE_SPEED at 1. VB will not let me put one initialiser on a declaration that names two variables, so ZOOM and FOV each need their own `As Single` clause, and only FOV gets `= 50`. ZOOM stays uninitialised as before.

For numeric control I'll add two handlers that take a `GTA.ParameterCollection`, the same signature the FOV and zoom handlers already use. They act only when there are exactly three parameters and each passes `IsNumeric`. Anything else is quietly ignored, with no console message, unlike the FOV setter. Rotation is absolute: I build a Vector3, store it in ROTATION and apply it to WEB_CAM. Offset is relative: I store it in OFFSET and add it to WEB_CAM.Position. So repeating an offset command moves the camera again, while repeating a rotation does not. Both guard with `Game.Exists(WEB_CAM)`, but they still update the stored value when no camera exists. I'm relying on ROTATION and OFFSET being module-level Vector3 fields, and I still need to check whatever code reads them later. I also need to check where console commands are bound to these handlers, since they need wiring there. `IsNumeric` and `Single.Parse` do not always agree under the same culture: `IsNumeric` accepts hex such as "&H10", which `Single.Parse` rejects. Tests should check the new defaults, that a wrong parameter count or a non-numeric value leaves state alone, that rotation replaces, and that offset adds up.